The storage-location cache stops refreshing for good if one load fails. If the call that lists storage locations throws, for example because the session expired or the web service is down, the cache is left marked as "loading". Every later call to Carrega then returns at once without doing anything, so the list stays stale or empty until the application restarts. A failed load should still let the exception reach the caller, but the next request must be able to load again. The other caches that use the same loading guard need the same fix.

Carrega in this cache uses a `carregando` flag to guard against re-entry. It returns early if the flag is set, sets it to true, calls `Services.Estoques.ListaLocaisDeArmazenagem`, orders the results by `Nome`, and merges them into the existing `locais` list and `locaisDic`. For entries already in the cache it keeps the existing instance and copies the new values in with `LocalDeArmazenagemDTO.Copia`. It then rebuilds `locaisDic` and calls `CalculaVersao`. The flag is only reset on the last line. Any exception along the way skips that line: the service call, the `ToDictionary` calls, `Copia` or `CalculaVersao`. The flag stays true and the guard blocks every later load.

I want the flag to be reset whatever happens, so I'll wrap everything after `carregando = true` in try/finally and clear the flag in the finally. I won't add a catch. Swallowing the exception would hide a failed refresh from callers, who would then carry on with old data without knowing it. With try/finally the error still propagates, and the cache can try again on the next call. `CalculaVersao` stays inside the try, so the version is only recalculated after a merge that completes. The early return on an already-set flag stays outside the try, because that path never set the flag and must not clear it.

The parameters, IRPF accounts and tags caches use the same pattern, so each gets the same wrapping. The parameters and tags caches also gain a dictionary rebuild after the merge. The IRPF cache gets null guards in `AdicionaConta` and `ExcluiConta`, and `Reinicia` there will also clear its dictionaries. A test should use a service stub that throws on the first call and succeeds on the second. It should check that the first Carrega throws and that the second one actually fills `locais`.